The save-as export reports the output file name as produced even when writing the workbook fails, so callers believe an export exists when it does not. Separately, when the station lookup succeeds but finds no station, the export crashes while writing the backsight row. Failures should be reported with their cause, and a missing station should simply be skipped.

Right now the export method calls ePPlusHelper.Save(FileName), disposes the helper, and adds FileName to res.Content no matter what Save returned. Save already returns a CommonExecuteResult<string>, so I can capture it and add the file name only when r.IsSuccess is true. Otherwise I copy r.InnerException into res and set res.IsSuccess to false, so the caller sees the real reason. I keep Dispose before the check so the helper is released on both paths. A test should force Save to fail and assert that Content stays empty, IsSuccess is false and the exception comes through.

The second problem is in the per-station writing. AppendStInfo can return true while its out parameter st is null, and AppendBackSight then dereferences st. I could make AppendStInfo return false when it finds no station, but it probably has other callers whose behaviour I would need to check first. Adding an st != null check at this call site is narrower. With it, the station row, backsight and first measure are skipped together, just as they are when the lookup fails. A test should cover a lookup that finds nothing and confirm the export does not throw.